The fuel push service handler has two problems. When a second copy of the manager object exists, the extra copy is flagged for destruction but still goes on to mark itself persistent and set up the Android side as if it were the real one. Each scheduling or stopping call also creates a Java class reference that is never released. Duplicates should back out cleanly, and these native references should be freed after use.

In the startup method, if `GameObject.FindGameObjectsWithTag("FuelServiceManager")` returns more than one object, the code calls `Destroy(this.gameObject)`. Destroy does not stop execution, so the same instance goes on to call `DontDestroyOnLoad` and `AndroidJNI.AttachCurrentThread()`, plus whatever else comes after. The minimal fix is an early return right after Destroy, so only the surviving manager does that setup. Any later lines in that method that I haven't checked are skipped the same way, which is the intent.

In the exit-scheduling path, which calls `appExit` with `timeToNotify` and `24 * 60 * 60`, and in the `StopService` path, the `AndroidJavaClass` for `com.velmevo.fuelPushManager.MainActivity` is created but never disposed. Those calls already sit inside `using` blocks for `cls_UnityPlayer` and `objActivity`, so wrapping the MainActivity class in its own `using` follows the existing pattern and releases the JNI global reference right away. The arguments to the Java calls stay the same. A device test should check that a scene reload with two tagged managers leaves one persistent instance with no duplicate initialization, and that repeated scheduling and stopping still reach the plugin.